Mission, NPC, map, GM, pet and skill config tables should load as plain ordered lists of rows, not as Id-keyed maps. Today loading throws when two rows share an Id, and these tables are not meant to be unique by Id.

Today the TbMissionMainConfig constructor reads a count from the ByteBuf and deserializes each MissionMainConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any data where Id repeats aborts the whole table load. Keeping a second index of every row also costs memory when nothing needs keyed lookup. The same pattern repeats in TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbRebirthConfig, TbSkillLvConfig and probably other tables. I will drop the map and keep _dataList as the only store. I won't switch to the indexer or TryAdd, because that would silently keep one of the duplicate rows.

Anything else in these classes that reads _dataMap still needs a look and has to go too. That probably includes a DataMap property, Get or GetOrDefault by id, an indexer, and the resolve or translate loops over the map. Callers that look rows up by Id must move to scanning the list. A test should load a buffer with repeated Ids and check that it does not throw. It should also check that the list keeps every row in read order.